When a theme resource list has fewer entries than the ImageList has images, copying the resources into the ImageList throws an ArgumentException, but the list has already been emptied by then. The caller loses its images. A failed copy should leave the ImageList with all of its images.

Both copy paths do the same steps. They call BackupImageList, read imageList.Images.Count into imgCount, and clear the images. Only after that do they check whether imgCount is greater than items.Count and throw the ArgumentException. So when there are too few theme resources, the exception goes out with an empty ImageList. The comment in the first path even says this. The fix is to clear only after the count check passes. The check uses the saved imgCount, not the live collection, so moving Clear below it changes nothing on the success path. Both paths have the same bug and need the same reordering.

Other failures can still leave the list partly filled. The first path notes that a gap in the keys makes items[i] null and throws inside the loop, after the clear. That case is separate and needs its own look. A test should build a resource list with one entry and an ImageList with two bitmaps. It should assert that the ArgumentException is thrown and that the ImageList still holds two images.